The multiplayer test checks that Lee's walk reaches the other player's copy of his boxer, but nothing checks that attacks do. A jab that Lee throws should show up on his boxer for the other client too, so punches are not silently lost over the network.

Right now the test has Lee walk, asserts that the other client's synced `Anim.Value.Hash` equals the hash of "Base Layer.Locomotion", and waits up to 2f for the remote boxer's animator (`body`) to reach that state. Then Lee quits. Attacks never go through this path, so a missing jab sync would not be caught. I'll extend the same scenario rather than write a new test, because `other` and the remote boxer's animator `body` are already set up here. After the walk check, Lee sends "key 1", which is probably the jab binding.

Then I wait, up to 3f, for two things: the synced hash equals the hash of "Base Layer.Jab", and the animator is actually playing the jab. A jab is short and the animator may still be blending out of Locomotion. So if `body.IsInTransition(0)` is true I read the next state, and otherwise the current one. That keeps the check from being flaky. The quit and the exit-code assertion stay as they are.